When the player reaches the last step of the first tutorial, the game neither tells the server that the tutorial step finished nor advances the player's tutorial progress. Every other tutorial does both at its end. Without this, the player's tutorial state is left stuck at that point.

In TTutorial1, the TUTORIAL_36 branch is the final step. Today it only checks whether TFadeSystem is idle (FadeType NONE) and, if so, requests the module change. The comment in that branch says the module change happens only when no fade is running. What the branch never does is report completion. Other tutorials' last steps send TCSend_TutorialStepFinish through TConnectServer.Instance.SendAction and call TPlayer.Instance.TutorialNextStep(), and this one should do the same.

I'll put both calls at the top of the TUTORIAL_36 branch, before the fade check. That way the progress is recorded even when a fade blocks the module change, and any tutorial-dependent routing done by the next module reads the advanced step. This mirrors the TResultUI change, which moves TutorialNextStep ahead of the module change for the same reason. The file needs a using for Fenvelin.Network.T2048.

One thing I still need to check is whether this branch can be entered more than once, for example if it is retried while a fade is running. That would send the message twice and advance the step twice.

A test should confirm that finishing step 36 sends exactly one step-finish action and advances the tutorial step once.